ResizeBitmap takes a bool argument called `flag`, and the name says nothing about what it does. Callers have to read the doc comment to learn that true disposes the source bitmap. The parameter should say this itself so call sites and named arguments read clearly.

ResizeBitmap builds a new 32bpp bitmap of the requested size from src. At the end it disposes src only when its last bool argument is true. That argument is called `flag`, and the only hint about its meaning is in the summary comment. The behaviour is fine. The trouble is that the name hides an ownership decision: whether the method consumes src. A caller passing true without knowing that will have src disposed under it.

I'm renaming the parameter to disposeSrc, updating the doc sentence to match, and changing the single use in the `if` before the return. I'm not splitting it into two methods or adding an overload. The rename keeps the signature and all positional call sites working. The one thing to check is whether any caller passes it as a named argument, `flag:`, because that would stop compiling and needs updating, probably nowhere or in only a few places. A test would confirm that src is disposed only when disposeSrc is true.